Nothing covers the boss that a world location places. We want a check that the boss BossManager picks for a given level, instantiated and initialized the way a location does it, comes out as the expected boss with its behaviours in the expected order. Each behaviour should then get its turn, one at a time and in that order, so that regressions in boss behaviour scheduling get caught.

The enemy tests cover regular enemies and combat effects, but nothing checks what happens after BossManager.GetRandomBoss hands out a boss prefab. I am reproducing what a world location does: start a new game, fix WorldController.Seed at 11 and mark the world as generated, load MainScene, then instantiate GetRandomBoss(2) above the player and call Initialize(2). Because the seed is fixed, the pick is deterministic, so I can assert the boss's UniqueId is "Sentinel". I can also assert its Behaviours by type name in order: TurningBossBehaviour, MoveBossBehaviour, TargetPlayerBehaviour, AvoidPlayerBehaviour. I make the player kinematic at a fixed position so the player cannot drift and change which behaviour runs.

The main claim is about scheduling. On every step, at most one behaviour may have IsRunning set. Over time the running behaviour should cycle through all four in list order. I record a name only when it differs from the last one recorded, so a behaviour that runs over several frames counts once. I cap the loop at 3000 frames and stop as soon as four are recorded, so a stalled rotation fails on the final comparison and the test cannot hang. Frames where nothing runs are allowed, which covers gaps between turns. Comparing the recorded names to the declared order pins both completeness and sequence.